The accessible citations view (/a11-citations) for a product doesn't expose which tab holds the citations when the citations module sits inside a product detail tab container. Client-side code needs that tab's id to link to or activate the citations tab. The page should emit a hidden element carrying the id of the enclosing tab container.

Today the citations rendering for /a11-citations lists entries, handles paging through the clpi_ query parameter, and shows nothing for an unknown product. The existing test checks only those behaviours. When the module instance is nested under a TabContainer, its ParentId points at the container and its Pane is null, and nothing about that parent reaches the markup. So scripts on the page can't tell which tab to select. I need the rendering code to look up the module's parent container, probably the one whose CustomCssClass is productDetailTabContainer, and write a hidden input with id hiddenCitationsTabId whose value is that container's id.

For the test, I extend the existing fact instead of writing a new one, because it already has a product and a module with citations. I read the module's PageId, insert a TabContainer ModuleDefinition and a container ModuleInstance on that page, then reparent the module with ParentId set to the container and Pane set to NULL. The assertion pins the exact hidden input markup with the container id. What the page renders for a module with no parent still needs deciding in the rendering code, and this fact does not cover it.